A breakable shape can only be broken by hitting it; there is no way to tie it to the life of another object. Level designers want a shape, such as a shell around an enemy, that splits on its own once that object is destroyed. The demo scene should show this.

Today a BreakableShape breaks only through direct interaction, and nothing watches any other object. I plan a small separate component on the shape that holds a reference to a target GameObject. Each frame it checks whether the target has been destroyed, using Unity's overloaded null check, and when it has, it splits the shape. I prefer this over having the enemy notify shapes when it dies. That would couple enemy code to shapes, and the target could be any GameObject. The watcher must do nothing while the target is alive, and act only once. If a shape with hasCore false splits, it should leave exactly two pieces.

In the demo scene, Enemy's result has to be kept, so I need to check that it returns the GameObject. Then I add a coreless purple shell that is linked to that enemy. The new test builds a coreless shell with a bare target and checks that the shell survives a few frames. It then destroys the target and checks that within 3 frames the shell is gone and exactly two BreakableShapes remain. In the existing shape test, I also pin the first piece's fill colour after 110 frames: its green channel should sit between 0.5 and 0.51.